The client no longer builds because code across the WPF windows and user controls refers to the protocol kinds in `ConfigType.Config` by names that disagree with each other. The same protocol appears as `Cisco`, `IKE`, `flync`, `OpenVpn`, `OpenVPN`, `open_vpn`, `SoEasy`, `Pptp`, `pptp` and so on. The disconnect calls during update also point at `Vpns` under a namespace it no longer lives in. I want every reference to use one consistent, uppercase set of protocol names, with the SSTP protocol called SSTP. Connecting, saving the chosen protocol and disconnecting should all keep working.

This window chooses what to do from the `StrServerProtocol` string in application resources. It compares that string with `ConfigType.Config.X.ToString()`. One branch handles the RAS-style protocols (L2TP, PPTP, IKEV2, IPSEC and the one currently called `SoEasy`). Others handle OpenVpn plus the literal "WELVITRO+", Cisco, OpenConnect, and Kerio, which is the only case-insensitive check. `SaveConfigInfo` uses the same enum names to write the resource string, the icon and `Settings.Default.ServerType`. The name-correction routine maps "cisco" and "openvpn" onto enum names. The update path awaits `VpnClient.Wpf.CustomUserControls.Vpns.DisConnect` for the L2TP2, IKEV2 and PPTP phonebooks.

The trouble is that `Config` is referred to under several incompatible spellings across files. This file says `Cisco`, `OpenVpn`, `OpenConnect`, `Kerio` and `SoEasy`. A user control says `Pptp` and `Ipsec`. Another says `IKE`, `IpSec`, `IKEv2` and `OpenVPN`. A third says `pptp`, `open_vpn`, `flync` and `cisco_any_connect`. One enum cannot satisfy all of these, so the build fails. I am settling on a single uppercase set: L2TP, PPTP, IKEV2, IPSEC, SSTP, OPENVPN, CISCO, OPENCONNECT, KERIO. In this file the L2TP, PPTP, IKEV2 and IPSEC references already use that spelling, which makes it the natural target. `SoEasy` is really the SSTP protocol, so it becomes `SSTP`. `Vpns` is probably now in `VpnClient.Wpf`, so the three `DisConnect` calls need that qualifier. The unqualified `Vpns.Connect` calls elsewhere in the file still need a check that they resolve the same way.

I could add string aliases, or switch every comparison to ignore case, and keep the old names working. But the enum is the only source of the protocol string. The value written to resources and settings comes from `ToString()` on the same member used in every comparison. Renaming the members and updating every use keeps writers and readers in step without adding a second lookup. I am keeping each branch's behaviour as it is, including the phonebook path each protocol connects with, and only changing which enum member names it.

The awkward edge is persisted state. `Settings.Default.ServerType` and any value that seeds `StrServerProtocol` at startup may still hold old strings such as "Cisco", "OpenVpn" or "SoEasy". Most comparisons here are case-sensitive `==`, so after the rename those values would match no branch. "SoEasy" would not even match case-insensitively. I need to look at where `StrServerProtocol` is first loaded, and at any server data that supplies protocol names, to see whether stored values need translating on read. Kerio is compared without regard to case, so it is less exposed. The name-correction routine now produces CISCO and OPENVPN, which matches the new branches.

Beyond this file, each of the other user controls and windows has to move to the same names. That includes the protocol picker that writes `ServerType`, the `Initiallize` icon selector and the status poller that checks running processes. The odd mappings there also need a close look, for example where the `IKE` check is paired with the Cisco icon and where `flync` and `cisco_any_connect` lead to the openconnect process check. Those should map to CISCO and OPENCONNECT, not be guessed. Resource keys such as `IconSSmp` and the image file names stay as they are, because they are not enum names.

A test should check that every `Config` member's `ToString()` is exactly the uppercase name. It should check that for each of those strings the connect dispatcher picks the intended branch, with SSTP going to the RAS branch. It should check that `SaveConfigInfo` writes a `ServerType` and `StrServerProtocol` equal to the member it matched. A test that loads a settings file still holding an old spelling would show whether startup copes with pre-rename values.